The SSH server's authenticator no longer matches the contracts it is meant to fulfil. The key-handler and key-store interfaces it implements have been renamed and reshaped, and the server settings now describe permitted sign-in methods with a different flags type. As a result, the class is out of step with its interfaces, the host, and the settings, and the server side cannot build or run. Bring the authenticator back in line so it again reports the offered authentication methods from the server settings and forwards channel requests to the session handler.

Right now the authenticator builds its method list by testing the host's `AlgorithmSettings.AuthenticationMethods` against `ItemAttributes` values. If there is no `SshServerHost`, it falls back to `ItemAttributes.All`. The password and keyboard-interactive names are offered only when the session's allowed flags include `FileAttributesFlags.Password`. The public-key name is offered only when both the allowed flags and the supported set permit it. The explicit interface implementations still carry names like `IsEnabled`, `GetAllowedMethods` and `GetKeyEnumerator`. The nested key store still exposes `OpenFile(path, mode, …)` and `RunCommand(command, timeout, …)`, which call `handler.OpenFile` and `handler.RunCommand`.

That no longer fits what surrounds it. `ISshKeyHandler` now declares `IsServiceAllowed`, `IsKeyAcceptable`, `CreateKeyboardInteractive`, `ChangePassword` and `GetAuthenticationMethods`. None of those old explicit names resolve to an interface member any more. The settings class exposes `AuthenticationMethods` as `AuthFlags`, so comparing it against `ItemAttributes` is a type mismatch. On the host, `TryConnect` has become `TryOpenFile`, taking a host and port. So the mismatch runs through the whole class rather than being one broken call.

I'll keep the logic and only re-point the names and types. The method-list code switches to `AuthFlags` throughout, with the same bit tests as before. For the no-host fallback there is no obvious "all" member to reach for. Instead, I spell out Password, PublicKey, KeyboardInteractive and Gssapi, the same combination the settings constructor uses as its default. That way an authenticator without a host behaves like one with default settings. The explicit implementations take the new interface names with their bodies unchanged. `IsKeyAcceptable` and `Authenticate` can use the unqualified `SshPublicKey`, matching the interface's own signature.

The key store is the delicate part. `CreateHandler(subsystem, command, out error)` forwards the subsystem name to `handler.OpenFile` in the slot where the path used to go. `TryConnect(host, port, callback)` forwards host and port to `handler.TryOpenFile`. The old timeout argument simply has no counterpart, so nothing replaces it. I need to confirm that `ISshKeyStore` really declares these two signatures, and that `SessionHandlerBase.OpenFile` accepts a subsystem name there. Method selection keeps one quirk: keyboard-interactive is still gated by the password flag rather than by a flag of its own. I'm not changing that here.

A test should fix the advertised list under a few combinations. With no host, a session allowing password and public key should list all three names. With settings that drop keyboard-interactive, only password and public key should appear. With a session allowing only public key, exactly one name should appear. A second test should check that a `TryConnect` call on the key store reaches `TryOpenFile` with the same host, port and callback, and that `CreateHandler` passes the subsystem through to `OpenFile`.